On newer systemd (for example Debian 12), the device reports NTP as disabled and unsynchronized even when time sync is on. The "timedatectl status" output there uses different labels, so the NTP state is misread. Both should be reported correctly again.

The parser splits each line of "timedatectl status" on the colon and switches on the upper-cased key. It sets IsNTPEnabled from "NETWORK TIME ON" and IsNTPSynchronized from "NTP SYNCHRONIZED", comparing the value against "YES". Newer systemd prints "NTP service: active" and "System clock synchronized: yes" instead. Neither key matches, so both flags probably stay at their default of false. I'm adding cases to the existing switch rather than writing a second parser per systemd version, which keeps support for older output. "SYSTEM CLOCK SYNCHRONIZED" can fall through to the same branch as "NTP SYNCHRONIZED". "NTP SERVICE" needs its own case because its value is "ACTIVE", not "YES". Any other value, such as "inactive" or "n/a", counts as disabled.

The test feeds in a systemd 252 status block joined with Environment.NewLine. It checks that TimeZoneName still parses as "Europe/Paris" from the "Time zone" line with its offset suffix, and that both NTP flags come out true.